The sample auxiliary information offsets box only handles a single offset. When a file's box declares more than one entry, every offset after the first is ignored on read and dropped on write, and the estimated size counts only one. Re-saving such a file produces a box that claims more entries than it holds. I want boxes with several entries to survive a read-then-write round trip unchanged, with a size estimate that matches.

Today the parser reads the optional type and parameter when flag bit 0 is set, then the entry count, then exactly one offset into `Offset`: a 32-bit value at version 0, 64-bit otherwise. The writer mirrors that with a single offset. `EstimatedSize` adds one 4- or 8-byte offset regardless of the count. So any entries beyond the first are left unread, and the box is re-encoded short. The writer probably still emits the original `EntryCount`, which makes the output internally inconsistent.

I keep `Offset` as the public first-entry value so existing callers don't change. I store the remaining offsets in a private array sized `EntryCount - 1` when the count is above 1 and empty otherwise. Each one is read and written with the same version-dependent width as `Offset`, and the writer emits them after it. Exposing a full public list would be cleaner, but it would change the API. What's needed is that the table comes back out whole. For the size estimate, I multiply the per-entry width by one plus the extra count. A single entry at version 1 with flags 1 still gives base + 20, as the comment says. With a count of 0 or 1 the array stays empty and behaviour matches today. At version 0 the values go through `uint`, as `Offset` already does.

A test should parse a version 0 box and a version 1 box, each with three entries. Writing them back should give identical bytes, and `EstimatedSize` should equal the written length. A single-entry case should confirm nothing changes.